Several members that row sorting, sheet protection checks and shape anchoring depend on have names that say nothing about what they mean: the default sort direction, the permission bits for inserting and deleting rows, the first-row coordinate of a shape's anchor range, and the method that drops a shape from the sheet's shape collection. Anyone reading or fixing row insert and delete logic has to guess what these refer to. I want them given descriptive names everywhere they are defined and used, with no change in behaviour, so this code can be read and maintained with confidence.

Right now RowComparer starts its first, second and third sort references at RowReference.beex. The insert and delete guards in RowCollection test worksheet.Permissions against ProtectionFlags.bemj and ProtectionFlags.bemv and throw SpreadsheetProtectionException with StringTable.Text06 when the bit is missing. The shape-shifting code compares row indexes against CellRange3.bmle next to LastRow, and calls worksheet.Shapes.bmls(d) to drop a shape. From how each is used, the meanings are clear enough: beex is the ascending direction, bemj guards row insertion, bemv guards row deletion, bmle is the anchor's first row, and bmls removes the entry at an index. The names just hide all of that.

I'll rename each at its definition and update every caller: Asc, InsertRows, DeleteRows, FirstRow, RemoveAt. I prefer a plain rename to adding comments or aliases next to the old names. Comments drift, and aliases would leave two spellings of the same member. RemoveAt also matches the usual collection convention, so the shape-removal call reads like any other list operation. The enum values, the bit patterns of the flags and the field layout of CellRange3 must stay exactly as they are. Only the identifiers change.

The enum declarations, the CellRange3 type, the shape collection class and any other call sites elsewhere in the project all need the same renames, or the build breaks. I still need to search for each old name across the project, including column-side code that probably mirrors these row routines. If ProtectionFlags is exposed to users, renaming its members is visible to them, so I should check whether anything outside the assembly refers to the old names.

The shape logic is where a slip would matter most, so I'll keep its conditions untouched. On insert, a shape whose LastRow is at or past the index grows only its LastRow when the index is past FirstRow. Otherwise both FirstRow and LastRow shift down by count. On delete, a shape entirely below the deleted block shifts both bounds up by last - first + 1, a block starting past FirstRow takes the partial-overlap path, and the remaining case can drop the shape. Tests should pin this down. Inserting and deleting rows on a protected sheet without the matching permission should throw. A default-constructed comparer should sort ascending. Shape anchors should shift or stretch as described on insert and delete, and the shape-removal branch should still remove the shape.